Many window classes call the shared `WinHelper.CreateViewCubeAndProjection` helper, and each one names its arguments differently. Some names describe the wrong thing, for example `cameraZ` for the value 438, and some do not match the helper's real parameters. The goal is for every call site, this window included, to use the helper's parameter names so the calls compile and read the same way.

This window sets up its view cube and projection toggle through `Helpers.WinHelper.CreateViewCubeAndProjection` using named arguments: `mainViewport`, `viewCubeViewport`, `perspectiveButton`, `orthographicButton`, `getCurrentViewFace`, `getCurrentShapeCenter` and `cameraZ`. The other windows use their own mixtures of names. The helper's signature uses `view1`, `viewCubeView`, `btnPerspective`, `btnOrthographic`, `getCurrentFace`, `applyFaceView`, `getCurrentItem`, `orthoDataIndex`, `switchProjection` and `logTag`. Calls built from older or guessed names will not bind to it. The name `cameraZ` is also misleading, because the 438 goes into the slot named `orthoDataIndex`.

I keep the named style here because it documents the call, and I change only the names. The arguments themselves stay the same: the lambdas, `ApplyFaceView`, 438 and `SwitchProjectionKeepCamera`. This call passes no `logTag`, so it probably relies on a default; I should confirm that against the signature. The same renaming has to reach every caller, including the `HookDispose3DResources` calls in some windows. A successful build across all windows is the main check.